The client's receive loop can crash when a frame arrives whose data section has not been filled yet. After a timeout, a retry or an abandoned request can also leave the loop thinking a partial frame is still in progress. Incoming frames should be handled cleanly in both cases, so later requests are not corrupted.

After parsing the raw buffer into TmpRxFrame with ToStruct, the receive path checks TmpRxFrame.data.Length against TmpRxFrame.size. If not enough has arrived, it sets PartialRx and goes back to mode_wait_rx. When only the header has come in, data is probably left null, and reading .Length then throws instead of treating the frame as incomplete. I will treat a null data array the same as a short one, so the existing partial-receive path handles it. I prefer this to changing ToStruct, because ToStruct may be used elsewhere and this guard is local to the caller.

The timeout branch has a second gap. On a retry it clears transport and calls SendFrame, and on final rejection it sets mode_stop. Neither path resets PartialRx, so a flag left over from the abandoned frame could cause bytes of the new reply to be treated as a continuation of the old one. I will clear PartialRx in both branches. Tests should cover three cases: a header-only frame followed by its body, a timeout during a partial receive followed by a clean reply on retry, and a timeout that ends in rejection.